In the method that handles the forced request/response simulation, the two local strings are named `str1` and `str2`. The names don't say that one is the exchange direction used in the config key and log text, and the other is the Italian label shown in the file dialog. Please give them descriptive names so the method is easier to read and maintain, with no change in behaviour.

Right now the method sets `str1` to "response" or "request" and `str2` to "risposta" or "invio", depending on `getResponseType`. `str1` serves three purposes. It is appended to `projectId + "_forced_"` to build the `mw_gate` resource key. It forms part of the "xml_" prefix in the dialog title. It also appears in the exception message passed to `MsgDbg`. `str2` is used only as the human-readable word in the dialog title. Because the names are opaque, a reader has to trace every use to learn that one value affects configuration lookup while the other is only display text. That matters: changing the first one would break the key lookup.

I am renaming them to `exchangeType` and `exchangeTypeLabel`. The shared prefix shows that they describe the same concept, and "Label" marks the second as presentation-only. I'm only renaming. I'm not pulling them into a helper or constants, because they are used only inside this method. Every string they produce, including the resource key, the dialog title and the log text, stays exactly the same. That means config entries and any existing logs keep matching. Both are locals, so nothing outside the method needs to change. I still need to update all four uses in the same edit, or the build breaks. A test, if one exists, should only confirm that the built key and the dialog text are unchanged for both values of `getResponseType`.